Rewards that minigames leave for a player never reach them. When another player's race or a duel earns my dragon coins and crystals, nothing happens at my next login: the notification badge stays off and the notifications panel has no minigame entries to show or collect. Daily task statuses are also never saved, so a task that reaches its goal is not kept as complete or taken. The badge should light for uncollected minigame rewards and for even one complete daily task. The panel should list each reward's coins, crystals and description, and collecting should pay it once.

Right now LoadMinigamesNotificationsIds, LoadAllMinigamesNotificationsInfo and UpdateDailyTaskStatus each clear their trigger flag, wait one frame and end. Nothing talks to the server. DataStorage.minigameNotificationIDTemp is never filled, so the badge check in Notifications never counts minigame rewards. The lists the panel reads stay empty, and daily task statuses exist only on the client. CollectMinigameNotification in the other part of DatabaseManager is a bare yield break too, so even a listed reward could not be paid.

I'll write all three the way the neighbouring calls work. Each builds a WWWForm with the time-coded randomKey from CreateRandomKeyBasedOnTime, posts it to a same-named PHP endpoint under DataStorage.server, and waits frame by frame until the request is done. For the ids call, a reply of "error" or an empty string sets loadMinigamesNotificationsIds back to true and stops. That probably makes the caller's polling loop fire it again, which is how the other loaders retry. Otherwise I clear the temp list and, unless the reply is "none", parse the comma-separated ints into it. Then I raise loadMinigamesNotificationsIdsResponse.

The full info call needs more care with the format. Records are separated by an apostrophe, and I expect a trailing separator, so I iterate to data.Length - 1 to skip the empty tail. Inside a record the description is free text, for example "won a duel against Ember." Descriptions can contain commas, so I split each record into at most five parts rather than on every comma. I clear all six lists first: id, coins, crystal amount, crystal id, description and the temp ids. I refill the temp list along with the others so the badge agrees with what the panel shows. Then I set loadMinigamesNotificationSuccess. An error or empty reply resets loadAllMinigamesNotificationsInfo the same way the ids call does. I still need to check what the server sends when a player has no rewards. If that is an empty string, it will look like an error and retry rather than clear the lists.

UpdateDailyTaskStatus sends the 15 entries of DataStorage.dailyTasksStatus as sendData_0 through sendData_14 (0 going, 1 complete, 2 taken). Any reply other than "success" sets updateDailyTaskStatus back to true so the save is tried again. I log the reply in the same style as the single-task progress call above it.

Around this, other pieces have to change too. CollectMinigameNotification must post the selected id and take the 13-value reply as the new coin total plus 12 crystal amounts. UserProfile has to fill in its task texts, count the tasks with status 1 into completeTasksAmount, and request a badge reload. The badge condition in Notifications uses completeTasksAmount > 1, which misses a single complete task, so it should be > 0. Duels pay in power crystals, crystal id 3, and Notifications has no icon or name mapping for that id yet, so that needs adding in both places that map ids to names. The offline notification description list should also be cleared when offline time is calculated, so it doesn't pile up.

Tests should cover the following. A rival whose dragon placed in a race, and who also won a duel, logs in and sees both badges lit. The panel shows the exact description, "x" plus the coins, the crystal count and the right crystal sprite, including Power Crystal. A double click on collect pays once, and the server balance and DataStorage agree afterwards. The collected item hides, and the badge goes off when nothing is left. A daily task reaching its goal should count on the profile and light the badge even when it is the only one complete.